The handoff review window has no obvious way to dismiss it. It shows only Copy and the Basic checkbox. Pressing Escape does nothing, and focus lands wherever the layout puts it. Users want a visible Close button, Escape to dismiss the window, and Copy focused on open so keyboard users can act right away.

Right now the review form has a bottom FlowLayoutPanel holding copy, basic and note, with the text box docked above it. Nothing cancels the form. review.CancelButton is never set, so Escape does nothing. The form also sets no ActiveControl, so initial focus probably falls on the text box or whatever comes first in tab order. The only way out is the title-bar close box. I will add a Close button with DialogResult.Cancel, put it in the bar after basic and before the note, and set review.CancelButton to it so Escape maps to the same action. I will also set review.ActiveControl to copy so Enter or Space copies at once.

Giving the button a DialogResult is enough to close a modal dialog. I still need to check how review is shown. If it opens modeless with Show, DialogResult does not close it, and it would need a click handler instead. A test should check that Escape and Close both dismiss the window and that Copy has focus when it opens.